When an ability input names both a choice index and a card, reading it back from the input map returns the card but loses the choice: SelectedIndex comes back as the default instead of the stored value. Abilities that need both pieces of information then misbehave, including on replay. Both should round-trip.

GetInput rebuilds each CardAbilityInput from the stored records. If SelectedCardId is -1 it builds from SelectedIndex alone. Otherwise it builds from game.FindCard(rec.SelectedCardId) and drops rec.SelectedIndex entirely. The record probably holds both values, since the test can construct new CardAbilityInput(1, card). So a mixed input comes back with only its card. The simplest fix is to keep the card constructor and also set SelectedIndex = rec.SelectedIndex in an object initializer. This assumes the property is settable, which I need to confirm. Using the two-argument constructor would also work, but I'd need to check its parameter order.

For card-only inputs, the record's SelectedIndex is probably -1, so copying it should change nothing, but I want to check what AddInput stores there. The check that an empty input comes back as no inputs needs a null SelectedCard, so it is unaffected. The test should add an input with index 1 and a card, then assert that both come back from GetInput.